The cache accounts sync records its progress in the wrong place and with the wrong vocabulary. It looks up the user sync's status row instead of its own, so the accounts run either overwrites the user sync's status or records nothing. The status values it writes (start, success, cancellation, failure) also differ from the ones the other sync services now share. Its batched insert of user–domain-group links is tied to a provider that is not the compact SQL edition it was meant for. The accounts sync should report under its own type, using the common status set, and batch on the right provider.

Today the accounts sync asks `_cacheSyncExecutionInfoService.RetrieveLastStatusByType` for `CacheSyncType.User`. Every status write that follows goes to whatever row that returns. So a cache-accounts run marks the user sync as started, finished, canceled or failed. If no user row exists, the null check quietly skips all tracking. Either way, nobody can see the state of the accounts sync itself. The fix is to look up the accounts sync's own type, `CacheAccounts`, the same type the sibling user sync is being moved to.

The status names are the second problem. This service moves through `DataFetching`, `Completed`, `Cancelled` and `Error`. The quota info and quota balance services use yet another set (`Running`, `Success`, `SucessWithWarnings`). The other services are converging on one set: `Processing`, `FinishedSuccessfully`, `Canceled` and `Failed`. I map the states one to one: start becomes Processing, the normal end becomes FinishedSuccessfully, `OperationCanceledException` becomes Canceled, and any other exception becomes Failed. The comments that name a status also need updating. One says a non-numeric control value throws `FormatException` and is recorded as an error. Another says a non-stream result is skipped but still ends as completed. Both stay true in substance, so only the status names in them change.

The third issue is the provider check around the user–domain-group links. When `Settings.DataProviderType` equals the batching provider, links are collected into `domainGroups` and written in one `repositorioUserDomainGroup.InsertAll`. Other providers probably insert one row at a time. The sibling service documents this as a Sqlite3 behaviour and is being moved to SQL CE, and both places test `Sqlite3`. So on the compact edition the batch path never runs, and on Sqlite3 it runs when nobody intended it. I switch both the collect branch and the final `InsertAll` branch to `MicrosoftSQLCompactEdition` together. If only one changed, links would either be collected and never written, or `InsertAll` would run on an empty list. Group IDs missing from the local domain group table are still skipped.

I could keep the old status names and map them somewhere central, or pull the repeated "update status if not null" blocks into the base class. The repetition invites it. But the other services are already being edited in place with the same names. A refactor would widen this change, and it could alter when statuses are written. Keeping the edits local makes the behaviour easy to compare with the sibling services.

Other things still need a look. The enum definitions must actually contain `CacheAccounts` and the new status values. Anything that reads stored status values, such as dashboards or scheduling logic, must not still expect the old ones. Rows already stored under the old type or values may need migrating or cleaning, or the null path will skip tracking for the accounts sync until a row exists. The logging is probably also worth a look: the start message "GetCacheAccounts Inicio" is logged twice, and the error text still talks about user sync.

A test should stub the execution-info service to return a row only for `CacheAccounts`. It should then check that a normal run writes Processing followed by FinishedSuccessfully, and that the user sync's row is never touched. A canceled token should end in Canceled, and an injected exception or a non-numeric control value should end in Failed. A non-stream result should still finish successfully without advancing the marker. With the compact edition configured, `InsertAll` should be called once with the gathered links, and with other providers it should not be called.